Pinch zoom on the camera feels inconsistent. It adds up small per-frame changes, so the final zoom depends on how touches are sampled and can drift, and pinching back to the starting spread may not return to the starting radius. The zoom should depend only on how far the fingers have spread since the second finger landed. Then the same gesture always gives the same radius, in both camera controllers.

Right now, while two fingers move, the zoom change comes from this frame's movement only: the current finger distance minus the distance rebuilt from each touch's deltaPosition, divided by Screen.width. After the clamp to minOrbitRadius, oldOrbRad is set to orbitRadius2, so each frame's change stacks on the last. That makes the result depend on frame timing and on how deltaPosition is reported, and it lets rounding build up. The code already keeps what an absolute approach needs. It records secondTouchPos and oldOrbRad when touch 1 begins, and it computes num, the distance between firstTouchPos and secondTouchPos, but then uses it only in a debug log. I will measure the change as num2 minus num, scaled by screen width, and stop overwriting oldOrbRad each frame. The radius then becomes a pure function of the current spread relative to the start, and it comes back when the fingers return to their starting spread. The min clamp stays as it is. I will make the same change in the demo controller and reword its comments.

The change now covers the whole gesture rather than one frame, so sensivityZoom = 100 is probably far too strong. The scene setups should use a much smaller value, such as 5. The pinch tests need their amounts revisited, likely a larger pinch-out than -60. They should check that a pinch-out lowers the radius, that a pinch-in raises it, and that the radius never falls below the minimum.